Dyeing an item with a rainbow-coloured projectile does not give the colour the projectile shows at the moment it hits. The rainbow's saturation and brightness seem to be mixed up, and brightness can go above 1, which produces out-of-range channels. A rainbow dye should take its current colour reliably.

The rainbow colour profile computes brightness as (tick % 31) / 93 + 3/4 and saturation as (tick % 23) / 46 + 1/2, then calls HsbToRgb with hue, brightness, saturation. The name and the call's order suggest HsbToRgb expects hue, saturation, brightness, so I'm probably passing the two channels swapped. Swapping them back exposes a second problem. Brightness starts at 0.75 and can rise above 1, but ToByte assumes its input is in [0,1]. Above 1 it returns more than 255, which would likely spill into the neighbouring channel when packed. Rather than rescale the brightness formula, I'll have ToByte clamp to [0,1] first. That keeps the intended oscillation, so an over-bright moment simply saturates at 255. I'll update its doc comment to match.

The test casts a projectile with dye_item and the rainbow descriptor at blue clay. It hits at tick 244, when the colour is orange (255, 180, 52) with brightness above 1, and the clay should become red. That checks both the argument order and the clamping on a real hit.